When a colour is assigned to the colour picker from outside, the picker does not simply keep it. While it moves its hue, saturation, value and alpha sliders to match, it rebuilds the colour several times from half-updated components. Listeners get ColorChanged for colours nobody chose, the sample swatch briefly shows them, and the colour that remains is a copy passed through the HSV conversion, which can differ slightly from the one assigned. An assigned colour should stay exactly as given, and the sliders and their backgrounds should still move to match it.

Today the Color change handler updates the sample fill and raises ColorChanged. If m_UpdatingHsv is not set, it then splits the new colour with ColorSlider.HSVFromColor and assigns Hue (degrees divided by 360), Saturation, Value and Alpha (the byte divided by 255) one after another. Each of those component handlers sets m_UpdatingHsv, rebuilds Color with ColorSlider.ColorFromHSV from whatever the four properties hold at that moment, moves its own slider, and refreshes the gradient brushes of the sliders that depend on it. The existing comment describes this as intended: each setter rebuilds the colour under the flag, and the flag keeps the Color handler from splitting again.

The trouble is the order. When Hue is assigned, Saturation, Value and Alpha still hold the old values, so the rebuilt colour mixes the new hue with the old rest. That colour goes through the Color handler, which repaints the swatch and raises ColorChanged. The same happens after Saturation and after Value, with fewer stale parts each time. Only after Alpha is the rebuilt colour close to what the caller asked for, and even then it is a float round trip through HSV, so it can come out a little off from the assigned colour instead of exactly equal. A caller that assigns a colour and reads it back, or counts ColorChanged events, sees the wrong picture.

What I want is that while an external colour is being split, the component handlers still do their visual work but leave Color alone. I will add a second flag, m_SplittingColor, set it just before the split in the Color handler and clear it after Alpha is assigned, and have each of the four component handlers rebuild Color only when the flag is clear. Reusing m_UpdatingHsv does not work. It already means "this colour came from the components, do not split it", and the component handlers set it themselves and probably clear it when they finish, so it would not stay set across all four assignments. Also, setting it would not stop the rebuilding of Color, which is the step I need to skip. Rebuilding once after the split would still replace the assigned colour with the rounded copy, so skipping the rebuild is the better fit.

Some cases need care. A component whose value does not change fires no handler, which is harmless now because Color is never rebuilt during the split anyway. For greys, the hue the conversion returns matters only for the slider position and the saturation, alpha and value backgrounds, not for the colour kept. Once the flag is cleared, a user dragging any slider has to rebuild Color as before, so the flag has to be false again by the end of the Color handler. The slider positions and the SaturationBrush, AlphaBrush and hue brush rebuilds stay as they are in every handler, so the backgrounds still follow the assigned colour.

The comment in the Color handler describes the old rebuild-and-reenter behaviour, so I will rewrite it to say that during the split the component handlers move the sliders but keep the colour. I should also check whether anything outside these handlers depends on the intermediate ColorChanged events. That seems unlikely, but it needs a look.

A test should assign a few colours to Color, including a grey, a half-transparent colour and a saturated one. After each assignment, Color should equal the assigned value exactly, ColorChanged should fire once, and Hue, Saturation, Value and Alpha should match the conversion, with each slider's Value matching its component. Then setting Hue alone should still produce a new Color built from the components, which shows the flag was cleared.